The private delegate fields behind the change-notification events (eventUpdate_RodzOper and its counterparts in other table classes) have meaningless names like dzc, lmb or aexg. Nobody can tell which event a field serves. They should get descriptive names tied to their property, so the code can be read and maintained.

Today the RodzOper setter normalises the value with Str.ZeroStr. When the value changes, it stores it, sets isDirty_RodzOper, and invokes the private EventHandler dzc if anything is subscribed. The eventUpdate_RodzOper add and remove accessors, marked Synchronized, combine into and remove from that same dzc. The name says nothing. The same opaque naming appears across sibling classes (lmb, aexg, aexb, aeww, aewr, aewm, swm, mpg). Each is the backing delegate for an eventUpdate_X event. I'll name each one handlerUpdate_X, matching the existing field_X / isDirty_X / eventUpdate_X scheme, so each field is tied to its property.

This is a pure rename of private members. The public event names, the Synchronized attributes or lock(this), the order of setting the dirty flag before raising, and the null checks all stay as they are. Each field is private, so only its own class needs updating. I still need to check that no reflection or serialization code looks these fields up by name, and that the new names don't collide with existing members. Behaviour should not change. A test that subscribes to eventUpdate_RodzOper, sets a different value, and checks for one callback with isDirty_RodzOper already true would confirm the wiring holds.